The test helper that answers Mono's WinForms file dialog on its own sometimes hangs the whole test run. It moves the dialog to the file's folder, types the name and presses Open. When the folder holds pictures, the dialog's view is still making thumbnails on a background thread at that moment, and the test deadlocks. Answering the dialog needs to work every time, whatever the folder contains, so that tests which open or save files finish reliably and do not stall, whether on a clean machine or one with leftover Mono settings.

Today the helper finds the open FileDialog through reflection and reads its private mwfFileView. It calls that view's ChangeDirectory with the folder of paths[0], sets the text of fileNameComboBox to the single path or to the quoted list, then calls OnClickOpenSaveButton, all in one pass, and returns true. The folder change is there because the dialog opens on whatever folder Mono remembers, which may no longer exist.

The hang comes from the view's thumbnail maker, held in its thumbCreator field. That thread calls back into the UI thread while it holds its lockobject. Changing folder, or closing the dialog, waits on that same lock. If the UI thread is the one waiting, and the thumbnail thread is waiting for the UI thread, both stop. A plain call to ChangeDirectory right away cannot avoid that. Neither can a sleep before it, because the thread may still hold the lock at that point.

The helper already returns false and gets called again on later ticks, so I can run it as a small state machine. On the first tick, if a thumbnail maker exists and its stopped flag is false, I set the flag to true and return false. On a later tick I try to take lockobject with Monitor.TryEnter, not a blocking wait, and return false if it is busy. While holding the lock I compare currentRealFolder, with any trailing '/' trimmed, to the target folder. If they differ I call ChangeDirectory and return false, so the folder change settles before the file is picked. Once the folder matches, I set the name and press Open under the lock. The lock is released in a finally. When thumbCreator is null I lock a fresh object so the same path still runs. A new ChangeDirectory may start a new thumbnail thread. The next tick then sees stopped false again and repeats the stop step, and that is fine.

The field names thumbCreator, stopped, lockobject and currentRealFolder are private to Mono, so I need to check them against the Mono version the tests run on. Nothing else needs to change. A test should open a dialog on a folder full of images and check that a file is picked without hanging. It should also check a folder the dialog is already showing, where no change of directory is needed.